Halo Infinite players can't use the game-config feature. Only Apex Legends and Overwatch have a known settings location, so asking for "halo-infinite" fails with "This title has no supported configuration location." Halo keeps its graphics settings, including the HDR toggle, in SpecControlSettings.json under the user's Local AppData. The app should find that file with the same strict checks the other two titles get, so users can change Halo's HDR setting and restore it later. Every other title should still be rejected as it is now.

Today the selection class maps a game id to two things. The single-argument Resolve picks a trusted root: Saved Games for "apex-legends" and MyDocuments for "overwatch". The two-argument Resolve picks the relative path under that root. Any other id throws InvalidDataException in both switches. After that, the root goes through the shared checks. They refuse blank roots, roots over 32,760 characters, roots that are not fully qualified, UNC-style roots and "." or ".." segments. Files carrying reparse-point, offline, recall or pinning attributes in the Unsupported mask are also refused. Halo is missing simply because neither switch knows it.

The smallest fix is to add a "halo-infinite" arm to both switches. The root is Environment.SpecialFolder.LocalApplicationData, and a new HaloRelativePath constant holds "HaloInfinite/Settings/SpecControlSettings.json", next to the Apex and Overwatch constants. I'm not adding a separate resolver for Halo. That way it inherits every existing check unchanged: root validation, attribute refusal, and whatever link and emptiness handling comes later in this class. A separate path would also drift from the others. I'll update the summary comment to name Local AppData too. The error text for unknown titles stays as it is.

Other pieces still need doing, probably elsewhere. Halo's file is JSON, not the text or ini formats of the other two titles, so a JSON transform that flips only the HDR value is needed. The game catalog entry and its edit recipe also need checking. Tests should cover three things. First, "halo-infinite" resolves an existing file under a temp root to the expected FullPath, RelativePath and TrustedRoot. Second, a symbolic link at "HaloInfinite/Settings" pointing outside the root is refused with an IOException. Third, an unlisted title such as "warzone" still throws InvalidDataException.